When a business like the Bakery is built and its timer has run out, the player has no button over the building to collect its reward. The test can only reach the chest popup by calling the item's cloud action directly. The player should see an income button over a ready building, showing its cloud info. Tapping it should open the reward popup. After collecting, the button should hide again until the timer runs out once more.

Today the bakery test builds the Bakery through its quest, checks that it is Built and Ready, then calls bakery.CloudAction() itself to open UIBusinessRewardPopup. Nothing in the scene offers that action to the player. I'm adding a BusinessIncomeButton component on the business building. It holds a BusinessBuilding reference, a Button and a text field. In Update it enables the button only when the building's item exists and is Ready, places it at the building position plus incomeBtnOffset, and writes the item's GetCloudInfo into the text. A click forwards to item.CloudAction(). I chose polling in Update over event hooks because Ready depends on time passing. The item may also be null before the building is built, so the null check covers unbuilt buildings. The component probably still has to be put on the bakery's building prefab, with the click wired to OnIncomeButtonClick, and that needs a look.

The test should go through the button the way a player would. It gets the component from bakery.businessBuilding and runs one frame so Update can act. It asserts the button is active in the hierarchy, then invokes onClick rather than CloudAction. The existing popup, booster-count and timer checks stay as they are. After the popup closes and the timer restarts, one more frame should leave the button inactive, because the item is no longer Ready. I'm renaming the test to say the chest is paid through the income button.